The nullable BACoid property handler no longer fits the reorganised property-handler code and the reworked element-state construction, so it probably stops the project from building. It should compile again and keep the same behaviour: an instance stored as content with the type as the id attribute, and an empty state when there is no value.

Right now the handler builds its state with a named argument called value and, for a missing BACoid, passes a bare null to the ElementState constructor. ElementState has probably been reworked along with the other handlers, so that parameter is now named content. It probably also has a second constructor overload that takes a reference type, which makes an untyped null ambiguous. I will switch to the content name and cast the null to string. That picks the content-only constructor and keeps the meaning the same: no content and no attributes. I won't add a new factory, because a typed null is the smallest change. The base class argument also spells out Classes.Elements.VoidProperty, while the OId handler now writes plain VoidProperty. I will match that, and I still need to check that it resolves to the same type here.

A test should pin down the round trip: type 8 with instance 1 gives content "1" with id "8" and reads back the same. A null value should give an element state with null content and no id attribute.